In the maintenance job that fixes enhanced screening presets, the audit trail block uses terse local names: `at`, `at_dataEntry` and `at_info`. They do not follow the descriptive camelCase naming used in the rest of the service. They also make it harder to see at a glance which object is the session, which is the data entry and which is the information wrapper passed to the save service and the transaction. The variables should get clear, conventional names. Behaviour must stay exactly as it is.

The present code builds an `AuditTrailSession` into `at` with a new Guid and the `MaintenanceFixEnhancedScreeningPresets` origin. It then builds a single `DtoAuditTrailDataEntry` into `at_dataEntry`, whose `SessionId` points back at `at.Id`. Both are wrapped in a `DtoAuditTrailInformation` called `at_info`. The session is handed to `configurationDataStoreService.StartTransaction`, and the wrapper goes to `_auditTrailInformationSaveService.SaveAsync`. The abbreviations hide which of three similar audit objects is meant. The snake_case suffixes also clash with the camelCase used elsewhere in this block, such as `auditTrailDataEntryId`.

I am only renaming: `at` becomes `auditTrailSession`, `at_dataEntry` becomes `auditTrailDataEntry`, and `at_info` becomes `auditTrailInformation`. Each name now mirrors its type, and the names line up with the existing `auditTrailDataEntryId`. I considered shorter names like `session` or `entry`. I rejected them because the method also deals with a configuration data store transaction and preset data, so "session" alone is ambiguous. Every reference has to move with its declaration: the `SessionId` assignment, the `Session` and `Entries` initialisers, the `StartTransaction` argument and the `SaveAsync` argument. A missed reference would fail to compile rather than change behaviour, so the risk is low. I should still check that no later part of the method, such as the failure handling after the save, refers to the old names.

No new behaviour needs testing. Existing tests for this maintenance job should still pass unchanged. They should confirm that the data entry's `SessionId` equals the session's `Id`, and that the same session object reaches both the transaction and the save call.